Code-style warnings clutter the project: redundant casts, a stray double semicolon, a self-assigning compound assignment, a throwaway alias variable and a dead array allocation. The wanted outcome is to clear these up without changing any runtime behaviour, so real warnings stand out.

In the startup code, `Screen.sleepTimeout` gets `SleepTimeout.NeverSleep` through an explicit `(int)` cast. That cast is probably redundant, since the constant is presumably already an int; I still need to confirm that. `ColorConfig.Init();;` has an empty statement after it. Similar noise sits elsewhere. There are byte casts on `Color32` literals and a `(float)` cast on `config.pointSize`. `_timeRecord = _timeRecord += Time.deltaTime` assigns twice. A `targetTexture` alias only repeats `result`. `startColor` is allocated as a new array and then overwritten at once. An explicit `(Color)` cast sits on a `Color32` that converts on its own.

I'll fix each of these at its own spot rather than suppress the warnings, because suppression would hide real problems later. Every edit should leave the values, the types and the control flow exactly as they are. The compound assignment still adds `deltaTime` once. The implicit `Color32`-to-`Color` conversion yields the same color. Tests need to show no behaviour change: the texture scaling still returns the filled texture, the GC timer still fires on the same interval, and startup still keeps the screen awake.